The debug teleport on the map screen keeps its own private copy of the rules for picking a battle map: which normal maps can come up, and which maps are allowed for boss fights when pits are disallowed. That copy can drift from what real map nodes do, so debug runs stop matching normal play. The debug tools also no longer line up with how events and treasure chests are started now. Teleporting to a fight, elite, boss, event or treasure dot should behave exactly as if the player had reached that node normally.

DebugTeleportToDot declares three local functions at its top. GetRandomNormalMap rolls an index across both the no-royalty and royalty normal-map lists. Indices past the no-royalty count become 100 plus the offset into the royalty list; the rest are returned as they are. GetRandomMapForBossFight keeps rolling 100 plus a royalty index while GlobalVariables.PreventPitsInBossFights is set and DoesMapHavePit says the map has a pit. DoesMapHavePit decodes the ID ranges: 10000 and up for specified maps, 1000 and up for special maps, 100 and up for royalty, 0 and up for no-royalty, and negatives report no pit. The Fight, EliteFight and BossFight branches of the switch use these local helpers to set ProgressManager.instance.CurrentBattleMap.

The problem is the duplication. The ID scheme and the pit rule for boss fights belong to the map scene. A second copy buried in a debug method will quietly go stale the first time someone adds a map category or changes the pit rule, and then the debug teleport starts producing maps real play never would. I will drop the local functions and call GetRandomNormalMap and GetRandomMapForBossFight on MapSceneManager.instance. Those should be the same routines the real node flow uses, though I still need to confirm they carry the same ID ranges and the PreventPitsInBossFights check. I prefer this to patching the local copy, because only a shared routine keeps the two paths from diverging again.

The other two call sites have to follow signature changes elsewhere. MapEventManager.instance.ShowEvent now takes an argument, and I pass -1. That is probably the "no specific event, pick one as usual" value, but I should check what ShowEvent does with -1 before relying on it. TreasureChest.instance.SpawnChestAtLocation names its second parameter ChestType instead of i, so the named argument in the chest debug helper becomes ChestType: i + 1. The value stays the same. The comment there already says i is zero-based and the chest index goes in as i + 1, and DecideSpecialCaseRewardDetails still receives i + 1 as well. I also add the DG.Tweening using directive, which other code in this file probably needs; I should confirm it is actually referenced so the import is not dead.

There are some edge cases in the map IDs. The normal-map roll must never return an ID in the 100 range that goes past the royalty list, and it must never return a no-royalty index at or above that list's count. Whatever the shared version does at those boundaries is what the debug tool now inherits. The boss roll loops until it finds a pit-free royalty map. If every royalty map had a pit while the flag was set, that loop would never end, so it is worth checking how the shared routine handles that case, since this call site now depends on it.

Nothing else in the method's flow changes. Before the switch, the dot is still marked visited and its progress is recorded. Each fight branch still builds the enemy team with the matching FightType, initialises the battle preview and toggles it. The Treasure case still calls InitializeTreasureNode.

A test should drive DebugTeleportToDot with each fight dot type. It should check that CurrentBattleMap falls in a valid range: 0 up to the no-royalty count, or 100 up to 100 plus the royalty count. For a boss dot with PreventPitsInBossFights on, it should assert the chosen map reports no pit. It should also assert that event dots reach ShowEvent with -1 and that the chest helper passes i + 1 as ChestType.